Calling SetEmenet or IsMyElement on a kanojo whose element list was never set up crashes with a null reference. This happens, for example, on an object that was created without its element list in place. These calls should work in that state: a lookup returns false, and setting elements records them normally.

Both SetEmenet and IsMyElement go straight into a loop over m_asElement.Count. SetEmenet loops to unregister each old element from m_pDoc.m_oConfig through RemoveKanojoElement, and IsMyElement loops to look for a match. If m_asElement is null, both throw before they do anything useful. The field probably ends up null when an instance is built by some path that skips the usual initialization, such as deserialization. That still needs a look. The simplest fix is to create an empty List<string> lazily at the top of each method when the field is null. I could guard only the loop, but SetEmenet probably goes on to add to the list after the part I'm changing, so it needs a real list anyway.

Edge cases: with an empty list, SetEmenet removes nothing from the config, and IsMyElement falls through to its not-found result. Any other member that reads m_asElement should get the same check. A test should build a kanojo with a null list and assert that IsMyElement returns false and that SetEmenet does not throw.